Function codes and exception codes in the Modbus library have no single definition tied to the bytes on the wire, and status and state names differ across files. I want one set of byte-valued types whose numeric values equal the Modbus protocol values, so a PDU's first byte converts directly to a function code. I also want a contract for PDU objects so servers, devices and tests can work against it instead of the concrete class.

The PDU class holds a function's parameter header and its register data, with the function code byte at index 0. Callers elsewhere use differently named values for the same ideas: ModbusExceptionCode.NONE for the illegal-ID exception setting, ModbusStatusCode.SUCCESS in event args, ModbusMessageStatus.STATUS_OK in the server, and CLOSED/RUNNING/PAUSED for exec state. I am consolidating them. Function codes and exception codes become byte-backed enums next to the PDU class, because that class owns the byte layout. Each member gets its protocol number (1–8, 15, 16, 22, 23, 24, 43 for functions; 0–3 for exceptions), so a cast of byte 0 is the wire value. I keep FN_UNDEFINED and EX_NONE at 0 so a default-initialised field means "nothing set". The config's ExceptionOnIllegalModbusID check then becomes a test against EX_NONE.

Beside the enums I add an interface covering what callers use from a PDU: FnCode, RegEndNumber, SetPduData, GetPduData, GetFrameFnParam, and the register start and quantity setters. It pairs with the matching interface for the frame parameter. Edge cases: bytes in the gaps (9–14, 17–21 and others) cast to undefined enum values, so the parsing paths probably need an explicit defined-value check. Exception responses with the high bit set also need a look. Tests should pin each enum value to its wire byte, confirm both zero defaults, and check a SetPduData/GetPduData round trip through the interface.